The PvP screens report an error on successful server replies. When the player list opens or a PvP battle is cancelled, the code treats any result other than NONE as a failure. So a normal success hides the search wait window, shows an alert and leaves the list unchanged, or fails the cancel. Success replies should be accepted and only real errors should alert.

The open callback and the cancel callback both test whether battleCode differs from Share.SERVER_BATTLE_CODE.NONE, or serverCode differs from Share.SERVER_CODE.NONE. If so, they take the error path. In the open case that path hides GUI_TownB_SearchWaitWindow and shows alertBasicC. In the cancel case it invokes act(false), hides the alert and shows an info alert. The success value for these codes is OK, not NONE; other callers already compare against Share.SERVER_CODE.SUCCESS. So a successful reply falls into the error branch. I am switching both comparisons to OK for the battle code and the server code. I keep the existing branch bodies, including the MATCH_PVP_NONE special case.

A test should check three things. A reply with OK/OK opens the list and lets the cancel proceed. A reply of MATCH_PVP_NONE still takes its own alert. A non-OK serverCode with an OK battle code still counts as an error. Other places in this file that compare these enums against NONE probably need a look as well.